Tidy up the solution loader by getting rid of the file-level alias it uses for the C# language version. The alias is used in only one place and just adds noise. The reset of C# parse options to the default language version must keep behaving exactly as it does now.

Right now the file declares an alias, LanguageVersion, pointing at Microsoft.CodeAnalysis.CSharp.LanguageVersion. Its only use is in the options-updating code of SolutionLoader. When a project's ParseOptions is a CSharpParseOptions, that code calls WithLanguageVersion with LanguageVersion.Default. The alias was probably added to avoid ambiguity with another type of the same name from the Sln namespaces or their static imports. For a single use, though, it is more ceremony than it is worth. I'll remove the alias and write the fully qualified type name at the call site. That keeps the ambiguity resolved without adding a name at file scope. I'm not adding a plain using for the namespace, because that could bring back the clash the alias was probably guarding against.

The behaviour stays the same. The parse options still get the default language version. The compilation options path and the returned tuple are untouched. I should still check that nothing else in the file refers to the bare name LanguageVersion, because any such reference would stop compiling or resolve to a different type once the alias is gone. An existing test would cover this change if it asserts that a loaded C# project ends up with LanguageVersion.Default in its parse options.